The log files are misleading and hard to maintain. Every line's thread tag shows "[0]" instead of the real managed thread id. Timestamps use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. Old .log files that match the known prefixes never seem to get cleaned up. Logs should show the real thread, an unambiguous 24-hour time, and prune old files.

The thread prefix is built with a nested call: string.Format("[{0}]", 0) already fills the placeholder with 0 and returns "[0]", not "[{0}]" as the comment claims. AppendFormat then gets a format string with no placeholder, so ManagedThreadId is dropped and every line reads "[0]". I'll pass "[{0}]" to AppendFormat directly and fix the comment. The timestamp in the writer uses "hh", which is the 12-hour hour, so I'll switch it to "HH". The same "hh:mm" pattern appears in the overdue-channel log message elsewhere, so that changes too. Other format strings in the project probably need a search for "hh" as well.

In the cleanup code, the prefix filter runs StartsWith on the values WorkDirectory.GetFiles returns. Those are probably full paths, so no prefix ever matches the start of the string and the array stays empty. Taking Path.GetFileName(f) before the OrdinalIgnoreCase comparison fixes that and still keeps the case-insensitive match. I'd rather not strip the folder path from the prefixes or use Contains, because Contains could match the name anywhere in the path. Tests should check three things: a thread id other than zero appears in the prefix, an afternoon time formats as 13 and not 01, and a full path whose file name starts with a known prefix passes the filter.